The infrared toggle code reads through opaque accessor names such as Boolean_0, Prop_0, ViewMode_0, Renderer_0 and Boolean_6. This makes it hard to tell what is being checked. The code should use meaningful member names across the project so maintainers can follow and safely change it. Behaviour should stay exactly as it is.

In Start, InfraredManager checks whether a ViewManager instance exists. If that instance's view mode is Infrared, it switches infrared on. SetInfrared hides the animal's body renderer when infrared is on. It enables the infrared renderer only when infrared is on and the animal is alive. All of that is written against numbered property names, so the intent is unreadable. This rename spans the singleton base classes, ViewManager, Animal and their callers. Here, Boolean_0/Prop_0 become HasInstance/Instance, ViewMode_0 becomes ViewMode, Renderer_0 becomes BodyRenderer, and Boolean_6 becomes IsAlive.

I'm renaming rather than adding wrapper properties beside the old ones, so no numbered alias is left for new code to reach for. It's a pure rename, so the logic and the order of checks in the condition stay the same. Every caller of the old names has to move in the same change, or the build breaks, and references in other files still need a sweep. A test should confirm that a dead animal under infrared shows neither renderer, and a live one shows only the infrared one.